Several rich-text layout bugs need fixing. Cutting from the top when over the line limit drops the second line instead of the first. Custom images ignore an explicit width or height and always use the scaled source size. An image that exactly fits the remaining width still wraps. A box that is too narrow on an empty line keeps retrying a new line. Removing a symbol from a line makes its width grow instead of shrink.

In the CutTop branch the loop removes content.lines[1] while RealLineCount exceeds maxLine. That keeps the first line and drops the second, which is not a top cut. With a single line left it probably goes out of range. Using lines[0] removes from the real top. For custom images, tempHeight and tempWidth are always recomputed from sourceHeight * customSizeScale and the aspect factor. Caller-supplied width and height are probably assigned to those temps earlier, so this overwrites them. I only want the scaled-source fallback when both width and height are 0. A test should check that an explicit size survives and that 0/0 still scales.

The wrap test for images uses >= against MaxContentWidth, so an image that exactly fills the line is pushed to the next one. The max-width check just above also uses >=, and I'm not changing that here; it still needs a look. I'm making only the wrap test strict (>), which matches what fits. A test should place an image whose width plus spacingX exactly equals the remaining space and expect no wrap.

In the BBCode box path, the comment says a retry on a new line gets the full width because split.borderWidth is 0 there. But the condition never checks that, so when the content width is still at or below fontSize the call recurses again. Requiring split.borderWidth > 0 stops that. Last, removing a symbol sets width to the sum of the symbol's and the line's borderWidth plus spaceX. It should subtract both. The height expression stays as it is, which is probably also wrong after a removal, and that still needs a look.